When a set-of-codes id does not parse to a usable component id, adding a device returns false but still leaves the device in the device collection. The two parallel lists fall out of step. Later sync updates also stumble over components that are mismatched or have no sync functions. Adding a device should fail cleanly, and sync should tolerate those entries.

In the add-device path, newDevice goes into deviceCollection at index Count before setOfcodesId is parsed into componentId. If the parse or the positivity check fails, the method returns false. By then the device is already in deviceCollection, but nothing has been inserted into componentIdList, so the two lists no longer line up by index. I'll move the index computation and the insert to after the componentId validation. That way a failure leaves both collections untouched. I prefer this to removing the device on the failure path, because it avoids a partial state altogether.

Separately, the loop that updates syncFunctions walks deviceIndexes and goes straight to deviceCollection and function lookup. It does this even when syncComponents[deviceIndexes[i]] is marked mismatched or has a null syncFunctions. Skipping those entries with continue is the smallest guard. Tests should pin down that a bad setOfcodesId leaves deviceCollection.Count and componentIdList.Count unchanged. They should also check that syncing with a mismatched or null-syncFunctions component does not throw.